The Excel export mappings in XmlToDataSet do not build. The mapping classes, including MappingMapToExcel_file_4, _5 and _6, refer to a "Dalnezo" namespace for the Mapforce runtime: the trace base class, the QName and node types, and the core create-element and create-attribute helpers. The runtime library the project uses provides these under the Altova namespace. Every mapping part needs to resolve against that library so the project compiles again and the export produces the same spreadsheet output as before. Nothing else about the mappings' behaviour should change.

Today this part of MappingMapToExcel_file_6 imports Dalnezo.Mapforce and derives from Dalnezo.TraceProvider. Its sequence classes take and store Dalnezo.Types.QName values. seq2121_seq_ builds its output through Dalnezo.Functions.Core.CreateAttribute, CreateElement and Box. First it yields the fixed "DCG" attribute. Then it yields an element under var2_create_qname that wraps seq2122_seq_, and a second element under the same name that wraps seq2126_join. seq2122_seq_ produces three total elements under var9_create_qname in the same way. Every one of these references points at a namespace that the runtime library the project links against does not seem to provide. It probably exposes the same types under Altova. As long as that mismatch stays, none of this logic compiles.

The fix is to point every reference at Altova. That covers the using directive, the base class, and each qualified QName or Functions.Core call. The bare IMFNode parameters resolve through the using directive, so changing that one line also fixes them. The other parts of the class spell IMFNode out in full as Dalnezo.Mapforce.IMFNode, so those need their own edits.

MappingMapToExcel_file_6 is a partial class spread over several files, and C# requires every part that names a base class to name the same one. So I cannot change this file alone. The other part of file_6 must move to Altova in the same step, and so must the matching parts of MappingMapToExcel_file_4 and _5. Otherwise one class ends up with conflicting base declarations or unresolved names. I will also search the whole project for any leftover Dalnezo reference, because further files beyond these probably carry it too.

I considered a namespace alias instead, along the lines of "using Dalnezo = Altova;" at the top of each file. The qualified names would then resolve without touching the long constructor signatures. I am not taking that route. It keeps a misleading name alive in every file, it has to be repeated per file anyway, and it leaves readers guessing which library is meant. I also rule out adding wrapper types under the old name, because that duplicates the runtime surface for no benefit. A direct rename is mechanical, easy to review, and leaves no indirection behind.

Behaviour must stay exactly as it is. I will not touch the state order in MoveNext, the "DCG" literal, the argument order passed into seq2122_seq_ and seq2126_join, or the pos counting. Per the comments, the var13, var14 and var15 attribute nodes are shared between the two sibling elements, and that sharing has to survive too. One thing to watch is that the Altova types have the same shapes as the ones currently referenced. That includes whether CreateElement accepts an IEnumerable of children and whether TraceProvider exposes the members the mapping uses. If a signature differs, the compiler will report it, and that needs a closer look rather than a blind rename.

A test should first confirm that the project builds with no Dalnezo reference left. It should then run the file_6 mapping on a known input and compare the result with the expected spreadsheet XML. That means checking that the output begins with the "DCG" attribute. After it come two elements with the same name, the fixed rows first and the joined, filtered record rows second. Inside the first element, the three total elements should appear in the 5, 10 and 100 percent order the comments describe. Running the file_4 and file_5 mappings as well would catch any partial-class part that was missed.